On the gold-lack panel, the count of reward videos watched goes up as soon as the player taps to watch, even if the ad never finishes or pays out. The daily watch limit then shrinks for nothing. The count should rise only after a video actually completes and grants its reward.

In GoldLackPagePanel, the handler hands a callback to the video-ad call. Inside the success branch of that callback it records the last watch time through SetLastWatchTime. The three statements that bump curWatchVideoInUnderfram, persist it with SetWatchNum and refresh it with GetWatchNum sit after the call, outside the callback. So they run right away, whether or not the video completes. A skipped or failed ad still uses up a watch. If the callback fires later, the count also drifts away from the saved time.

The fix is to move those three statements into the success branch, next to SetLastWatchTime. That puts the increment, the saved time and the reward on the same path. I'm not adding a separate counter or a guard flag, because the callback already marks success and the counter only needs to follow it.

UnderframePanel has the same pattern and gets the same fix. RelivePanel does too, with curReliveVideoShowCntConfig and SetReliveWatchVideoNum. Other ad sites probably need a check as well.

A test should show two things. A failed or cancelled video leaves the stored watch number unchanged. A completed one raises it by exactly one, at the same point as the last-watch time is saved.